When no SA201B device is open, calling InvokeQueryAction or InvokeNonQueryAction on the device SDK fails silently. A query returns 0 as if it were a real reading, and a set looks applied. Callers need to see that the action failed, so they don't act on false values.

Today both InvokeQueryAction and InvokeNonQueryAction wrap their dispatch in a catch-all that drops the exception. Any data service failure, including having no device open, leaves the out value at 0 for a query and gives no sign at all for a set. The doc comments even describe this swallowing. Removing the try entirely would also work. I'd rather keep the catch and have it simply rethrow with a bare `throw` so the original stack survives. The unknown-name path stays as it is, giving 0 or being ignored, and the doc comments are rewritten to say that service exceptions reach the caller.

The test should build an SDK on a fresh SA201B_DeviceDataService with nothing opened. It should assert that both "GetDCOffset" and "SetDCOffset" throw. Without WPF the service probably fails before it even checks that it is closed, so ThrowsAny<Exception> is the honest assertion rather than a specific exception type. Callers of these actions probably need a look to make sure they handle the exception now.